The grab-land-claim console command has fallen out of step with the shared block-change and item-delivery helpers it calls, which have changed elsewhere. It should build and behave as before: remove each claim, give back one land-claim block, and count rejected and unconfirmed deliveries correctly.

For each claim the loop removes it from persistentPlayers, queues an air block change from V3Compat.MakeBlockChange(0, pos, BlockValue.Air, true) to send in one RPC after the loop, and calls ItemGiver.GiveDetailed(player, "landClaimBlock", 1). It adds AcceptedQuantity to queued and counts Rejected and Unconfirmed outcomes. The delivery outcome enum no longer has Unconfirmed; the state where the item was handed over but not confirmed is now called Uncertain. MakeBlockChange and GiveDetailed also probably take extra arguments now. I'll use Uncertain but keep the local unconfirmed counter, so whatever this command reports stays the same.

I'll pass the new arguments explicitly rather than rely on defaults: false for the block change, null for both delivery arguments. I'll still check those helper signatures to confirm that these values keep today's behaviour. A test should remove a claim and assert that one land-claim block is returned, that the block becomes air, and that an uncertain delivery increments unconfirmed, not rejected.